The image resize helper is hard to read and easy to misread. The variables holding the computed target size are named as if they were old sizes, are misspelled ("heigth"), and the scale factor is called x or y. I want clear, correctly spelled names so the scaling logic can be trusted and maintained, with behaviour left exactly as it is.

The method decodes the byte array, reads the bitmap's height and width into `_heigth` and `_width`, and then fits the longer side. If the image is taller than it is wide, it sets the target height to `height` and divides the width by the ratio `_heigth / height`. Otherwise it does the same with width. Those results go into `oldheigth` and `oldwidth`, but they are the new sizes passed to `CreateScaledBitmap`. That naming is backwards, and `x`/`y` hide that both are the same ratio. I am renaming them to `newHeight`/`newWidth`, `imageHeight`/`imageWidth` and `ratio`. I am not restructuring the branches or changing the arithmetic, because this is a readability pass only. The same pass in other helpers inlines `by` and drops unused locals such as `blueToothSettingAdapterIsOn`.

The edge cases stay as they are. The `(int)` truncation is still there, and a zero size still makes `CreateScaledBitmap` throw, as the comment says. A square image still takes the else branch, and same-size results are still compared against `image` before recycling. Whether the ratio divisions are integer or float depends on the parameter types, which I am not touching. A test should confirm that a portrait, a landscape and a square input give the same output sizes as before.